The grammar table readers don't agree on how they read from the grammar definition. Each uses different reader call names. The parse table entry also exposes no way for the parser to learn which state or rule an action targets. That blocks the new LALR driver from shifting and reducing. Make the readers consistent and let the parser get the target.

Right now ParseTableEntry's constructor reads its symbol, action and target with Input.GetInt() and then calls Input.SkipLine() to step past the rest of the entry. It also looks its Symbol up through grammarDef.Symbols. SymbolEntry and ProductionEntry use their own names for the same operations. Those are ReadIntegerEntry, ReadEmptyEntry, ReadInt and ReadLocation. I'm moving every reader onto one vocabulary on GrammarDefinition: ReadInt32, ReadBoolean, ReadString and ReadEmpty. That way each record constructor reads the same way. The read order of symbol, action and target has to stay exactly as it is, because it mirrors the data layout. The trailing skip becomes ReadEmpty. The symbol lookup moves to SymbolTable.

The other gap is that target is private. The parser's HandleToken and Reduce need to index ParseStateTable and ProductionTable with it, so I'm adding a read-only TargetIndex property. I'm not exposing the field itself. Symbol still throws on an Empty entry because grammarDef is null there, so FindAction compares SymbolIndex rather than touching it. A test should load a small grammar table and check that each entry's action and TargetIndex match the table. It should also drive a shift, a reduce and an accept through the parser.